The list view's fast paths still test for an overflow mode of None. The text overflow setting now treats Clip as its plain mode, so these checks need to follow. Plain lists should keep skipping variable-height measurement and drawing text directly.

In the list view, two places key off `Overflow == XTextOverflow.None`. `InvalidateVariableItemHeights` drops the `VariableHeightCache` when that holds and the item handler uses fixed item heights. The item drawing code calls `e.DrawText` directly, with no layout, when that holds and the attribute map is empty. `XTextOverflow` probably no longer offers `None`, and Clip is now the value that means "no wrapping or ellipsis". So both comparisons should test for `XTextOverflow.Clip`. I could add a helper or a flag on the enum, but a direct swap keeps the two conditions readable and matching each other. The `using Skybound.Collections` directive also looks unneeded now, so I drop it; the build will show if anything still relies on it.

One edge case needs a check. The direct `DrawText` path starts at the padded location and does no clipping of its own. I still need to confirm that the item bounds are clipped elsewhere, so Clip really clips. A test should pin two things. A list with Clip overflow and fixed item heights should have no height cache. Any other overflow value should still create one.